The "Nicht verwendete Elemente löschen" maintenance routine (and its set-invisible variant) no longer builds against the current component library: its category dialog relies on an input form and an Eingabe type value, Auswahlliste, that are no longer available. It should again show the same category picker as a drop-down list with the header text, so the cleanup can be run.

DoWork_DeleteNoUsedItems builds a Forms.frmInput, sets IsHeaderVisible, label text and width, and sets Type to Eingabe.eType.Auswahlliste so the user picks a category from a list whose keys drive the Select Case that follows. The Eingabe enum now uses names like Textbox, DropDown and DropDownList, and Auswahlliste is probably gone. Instead of mapping this one caller through the old Type property, I switch to the DevEx frmInput directly and set InputType to eInputType.ComboBox. That is the same route the species-import dialog in clsDataMaintenance takes, so both maintenance dialogs stay consistent and don't depend on a compatibility layer.

The DevEx form probably has no IsHeaderVisible, so I drop that call the way the import dialog does. HeaderText, Label, LabelWidth and IsLabelVisible stay as they are. Whether the header group still shows its text by default needs a look when I run it. The AddItem keys must stay the same: key 0 ("- keine Auswahl -") still has to end the routine without any change, and every other key still needs its own Case. A test should check three things. The dialog opens as a combo box with the expected entries. The header reads correctly for both SetInvisible values. Choosing key 0 or cancelling leaves the data untouched.